Every scripted command without a wire format (the hangar launch command and the unit suspend, remove and buff-set commands in this file) currently carries its own copy of the same WriteContent override. Each copy just throws NotSupportedException saying there is no wire format for the type. The duplication is noise, and every new script-only command has to repeat it. I want these commands to declare only their data. Serializable commands should keep working as before.

The base command class declares WriteContent as abstract. Because of that, every subclass must override it, including commands that exist only for scripts and never go over the wire. The result is five identical overrides across this file and the hangar command file. Each throws NotSupportedException with "No wire format for " plus GetType().Name. Each file also imports SELRENEX.Core.IO.Streams only to name BinaryStreamWriter in that override. I'll make WriteContent virtual in the base class, with that same throwing body, so the exception and its message text stay the same. Then I'll delete the overrides and the now-unused using directives.

I'm keeping the throw rather than making the default a silent no-op. A no-op would quietly write a kind and owner with an empty payload, which probably can't be read back correctly. Failing loudly is better. The trade-off is that a new command with a real wire format can now forget to override and still compile. The base doc comment will say that only commands Write lets through have a wire format, so I need to check that the serializable commands still override it. A test should confirm two things: writing one of these scripted commands still throws NotSupportedException naming its type, and an existing serializable command still round-trips through Write and ReadContent.